The service that opens the lord panel hooks up its buttons (nobility, player state, domain, rank, achievements, system settings, friends, portrait, skin, medal and the custom player message) with bare numbers from 1001 to 1011, both when it starts and when it stops. Nothing in the service says which number is which button. The same numbers are reused on other panels, so it is easy to wire the wrong one or break a start/stop pair. Each binding should read as the panel event it means, so the service and the panel clearly agree. Behaviour must not change.

Right now the lord service's start path calls mPanel.AddEventListener with the literals 1001 through 1011. Each literal is tied to a handler: OnSendCustomMsgPlayer, OnOpenNobilityPanel, OnClickPlayerState, OnClickDomain, OnClickRank, OnClickAchievement, OnClickSystemSetttingHanlder, OnClickFriends, OnClickPortraitHandler, OnClickSkin and OnClickMedal. Stop repeats the same literals in RemoveEventListener. Stop starts with 1002 and then 99001, and the others follow in a slightly different order. The only thing connecting a number to the button that raises it is the dispatch code in LordPanel. So anyone reading the service has to open the panel to learn what 1007 means.

The underlying problem is that these ids are local to each panel. 1001 is also the upgrade button on UpgradeCityPanel, the build click on PersonalBuildPanel, the item OK on StratagemPanel and the learn click on SoldierLearnPanel. 1008 is also the share click on SharePosSubPanel. A bare number says nothing about which panel owns it. A mistyped value in either Add or Remove still compiles and quietly leaves a handler attached or never fires. The services for those other panels are being moved to names exposed by their own panel classes, such as AchievementPanel.CLICK_ACHIEVEMENT and StratagemPanel.CLICK_ITEM_OK, so the lord service should follow the same pattern.

I'll refer to each event through a public constant on LordPanel, for example LordPanel.ON_OPEN_NOBILITY, ON_CLICK_RANK, ON_OPEN_FRIENDS and ON_CLICK_MEDAL. I'll use the same name in the matching Add and Remove. I'm choosing the panel class over a shared enum like InnerUIEvent or DispatchEventDefine because those hold events that mean the same thing on every panel. These ids only mean something inside LordPanel, and putting them in a shared enum would invite the same collisions again. Keeping each constant next to the dispatching code also means the panel and the service read the same definition.

I'm deliberately not touching 99001. It is the generic close event, not a lord-specific one, and other services still pass it literally. Changing it belongs to a separate cleanup. I'll also leave the order of the Remove calls in Stop as it is, since nothing here depends on ordering. The one thing to check is that the constants exist on LordPanel with exactly the values the panel dispatches today. If any are missing they have to be added, and every value has to match the old literal, or a button goes dead. The mapping I need to keep is 1001 for the custom player message, 1002 for nobility, and so on up to 1011 for medals. I'll look up each name against the handler it feeds rather than going by position.

Apart from LordPanel itself, nothing else in this service should need to change. The PlayerNotice UnBindProp call, the territory property bindings that share a handler, and the custom server message callback all stay as they are. Other services that open panels with their own 1001 or 1008 ids are being handled in the same pass, but each one uses its own panel's names, so nothing here depends on them.

A test should confirm that every listener added in the lord service's start path is removed in Stop with the same event id and handler. It should also confirm that each LordPanel constant equals the id the panel actually dispatches for that button. Firing each panel event after Start should reach the matching handler, and firing it after Stop should reach nothing. That shows both that the renaming kept the old values and that the Add and Remove calls still pair up.